The DLL tools step class no longer builds against the current QTM attribute and messaging API. Its property attributes still use the old spellings for the parameter IO type and the display hints, and its load and unload routines send target messages under their old upper-case names. Those names are being consolidated elsewhere in the toolkit, so this class needs to move to the current names: Input for the IO type, FILE and ENUM_LIST for the display hints, and LoadDLL and UnloadDLL for the target messages. What users see in the editor and how steps run should stay the same.

Today this class marks TargetName, DLLName and DLLType with QTMParameter attributes using ParameterIOType.IN. DLLName carries DisplayHints.QFILE and DLLType carries DisplayHints.QENUM along with a semicolon-separated Constraints list. The LoadDLL and UnloadDLL routines each build a parameter list, wrap it in a TargetMessageEventsArg tagged with TargetMessages.LOAD_DLL or TargetMessages.UNLOAD_DLL, and pass it to TargetHelper.OnTargetMessage.

The toolkit is standardising these names. Other step classes are moving from IN/OUT and INPUT/OUTPUT to Input/Output, and from hints such as QFILE, HintDropdown and RadioButtons to FILE, ENUM_LIST and YESNO. Once the old members are gone, this class stops compiling. The fix is a rename only. QFILE maps to FILE, which is the same hint the message-box class gets for its wav file path. QENUM maps to ENUM_LIST, which is what a constraint-driven dropdown like NV_Type uses. LOAD_DLL and UNLOAD_DLL become LoadDLL and UnloadDLL, matching the Pascal-case style of the other members. I keep the mapping one-to-one and leave DefaultValue, Description, TestList, Constraints and NumberOfElements untouched. That way the parameter metadata the editor reads stays the same apart from the enum values themselves.

The part that needs checking is behaviour behind the names. If anything serialises these enum values by name, such as saved test plans or a target-side dispatcher that keys on the message name string, renaming could break older saved data. I still need to confirm whether TargetMessages is handled by value or by name wherever the target messages are dispatched. The same check applies to whatever reads ParameterIOType and DisplayHints when saved plans are loaded. The load routine trims DLLName while the unload routine sends it untrimmed. That is existing behaviour and I am not changing it here. Other callers of TargetMessages.LOAD_DLL or UNLOAD_DLL elsewhere in the solution have to move in the same pass, or the build stays broken.

For tests, the main check is that the project builds. Beyond that, a reflection check should confirm that TargetName, DLLName and DLLType still report an input IO type, and that DLLName and DLLType report FILE and ENUM_LIST with their constraints intact. A test with a stubbed TargetHelper handler should confirm that LoadDLL raises a message tagged LoadDLL carrying the target name, the trimmed DLL name and the DLL type. It should also confirm that UnloadDLL raises a message tagged UnloadDLL carrying the target and DLL name.